The HID usage-mapping code carries small redundancies that add noise: a cast on a value that already has the list's element type, and capability structs built only to be overwritten by an out parameter. Tidy these without changing behaviour, so the logic reads plainly.

When a usage has no mapping, the code keeps it in the result under its raw usage number. It casts `usage` to int before `result.Add`. That cast is probably redundant, since the compiler should accept `usage` directly. I want to drop it, but only if `usage` really is an int. If it were a different numeric type, removing the cast could change which overload is picked, or stop the code from compiling.

Before calling `HidInterop.HidP_GetCaps`, the code builds a new `HIDP_CAPS` with `new` and passes it as `out`. The callee must assign an out argument, so that first value is never read. Declaring it inline with `out var caps` does the same job with less noise. The same pattern appears in the other binding file, where the call and the `NumberInputValueCaps` check share one condition, so I'm changing both together for consistency. The status and early-return paths stay as they are. Existing tests should pass unchanged: unmapped usages still show up under their raw number, and a failing caps status still returns `map` early.